The challenger character-size check in ingame_main compares the ladder grade against a bare literal 1. That hides that grade 1 means the challenger group, and it is easy to get wrong or miss later. The check should name the challenger grade explicitly, with the scaling behaviour left as it is.

Right now the in-game setup starts fCharSize at 1f. It scales the character only when user._gameRecordInfo.ladder_grade equals 1 and the UI define CHALENGER_CHAR_SIZE_RATE is above 0. In that case it multiplies localScale by the rate times 0.01f. The literal 1 stands for the challenger group, but neither the comment nor the code itself spells that out. I want the comparison to use Define.RANK_LADDER_GROUP_GRADE.RANK_LADDER_GROUP_CHALENGER, cast to int because ladder_grade is compared as an integer. That keeps it readable and tied to one definition.

I should confirm that the enum member's value really is 1. If it is, behaviour stays identical. If it is not, this quietly changes which players get scaled. The "CHALENGER" spelling matches the existing UIDefine name, so I keep it. The comment still says "ladder grade 1", so I may reword it. A test should check that only the challenger grade with a positive rate is scaled, and that every other grade keeps a scale of 1.